When we export the monthly archives for the payers, every archive's comment currently carries the grand total of cases across all payers. A payer with 10 cases and one with 5 both get "15". The per-agent, per-month number in Interop also only goes up if a row for that agent and period already exists, so a new agent or a new month never gets numbered. Each archive should state its own case count, and the counter should start at 1 when no row exists yet.

The export loop over _reportViews builds one Order79Writer per payer. Before the loop it computes total_cases as the sum of Count over all report views, and every order gets that same value through SetComment. The intent is clearly the count for the payer the archive goes to, which is query.Count. So I'll drop the precomputed sum and pass query.Count. After each order is written, the code runs a plain "update Interop set num=num+1" filtered by agent, month and year. When no matching row exists, that statement affects nothing and silently loses the count. That is probably why numbering breaks at the start of a month or for a new agent.

I'll make the statement conditional: if a row exists for the agent and period, increment it; otherwise insert one with num=1. An if-exists/else in a single batch keeps it in one Execute call with the same parameters. The export in the other window has the same bare update, so it needs the same statement for the two paths to stay consistent. The increment still runs after the archive is written, so a failure during writing still leaves the number unchanged.

Tests should pin down that two payers with different counts get different comments. They should also pin down that the first export for a new period creates the row with num 1 and a second export makes it 2.